Segments built with the Base or End segment types get no tower model, because the segment constructor only handles Door and Normal. Making a ledge is also awkward: CreateLedge makes every caller spell out id, coin, type and extra, even for a plain fixed ledge. The colored case also passes an argument name that ColoredLedge does not accept. Base and End segments should render, and a ledge should be creatable from just an angle and a height.

Right now the switch on SegmentType picks a model for Door and Normal only. A Base or End segment falls through and gets no Model component, so it probably shows as nothing. Base sits at the bottom like the door, so it gets DoorSegment.wpk. End looks like an ordinary section, so it gets NormalSegment.wpk. I'm adding them as case labels on the existing branches rather than making new model files.

CreateLedge requires all six arguments today. I'm giving id, hasCoin, the ledge type and extra default values: null, false, LedgeType.Fixed and null. I'm also renaming typeLedge to ledgeType so callers can write ledgeType: type. The Colored branch passes lineColor:, which doesn't match ColoredLedge's parameter. It should be color:. I'm leaving extra null-unsafe on purpose. Colored still reads extra["color"] and will fail if the caller leaves extra out, and WindowIn probably needs its "goto" entry the same way. The comment already warns about this.

A test should call CreateLedge with only a type for Fixed, Timber, Platform and Flag, and check that each accepts a landing. It should pass extra for WindowIn and Colored. It should check that Breakable holds the Grinch until Santa lands on it. It should check that a colored ledge refuses a player of another color. Finally, it should check that the spring types return null.